The selection code checks envelope results and calculation statuses against several different vocabularies. Envelope checks compare against `SE_RR_STATUS.INSIDE` in one place and `EnvLocation.inside` in another. Calculation results use `ErrorCode.NONE`, `ErrorCode.OK`, `ErrorCode.ok`, `tolLimit_Fatal` or `MAX_LEGAL_CODE` depending on the file. This makes it hard to tell what "success" or "fatal" means, and easy to compare against the wrong thing. I want every status check in the business layer to use one shared error-code vocabulary. The existing inside/outside behaviour of operating points must stay exactly as it is.

In this file, the operating point is tested against envelopes in four places. The first is a loop over the drawn envelopes, where one hit is enough. The other three are fallbacks against `MaximumSuperheatEnvelope`, `ControlledDischargeEnvelope` and `WorkingLimitEnvelope`. Each fallback runs only while `viewModel.ConditionsInsideEnvelope` is still false and is ORed with `isInTriangle`. All four decide "inside" by comparing the result of `inside(cond, evap, refrigerant.glide)` to `SE_RR_STATUS.INSIDE`. A sibling selection class asks the same question but compares to `EnvLocation.inside`. Elsewhere, success and fatal thresholds are spelled in several ways. The root problem is that there is no single status type, so each caller picked whichever one it knew.

I am moving everything onto `ErrorCode`, where success is the "no error" value. The envelope `inside` result then means "inside" when it reports no error. I could keep `SE_RR_STATUS` as an alias for the envelope case, but that preserves exactly the fragmentation I want gone. It would also leave two sibling classes disagreeing on which type `inside` returns.

The condition stays equivalent only if the envelope's old inside state maps to the no-error code and every other outcome maps to something else. I still need to check how `inside` builds its result now, especially any boundary or "not applicable" states. The `isInTriangle` fallback stays untouched. So does the existing split where `inside` takes `cond`/`evap` while `isInTriangle` takes `viewModel.Cond`/`viewModel.Evap`.

The same rename touches the other files too. Capacity checks, SEPR checks, fatal thresholds, the curve-fit filter and the pack selection all switch to the shared codes. Any leftover `using` lines for the old namespaces go as well.

Tests should pin down three cases. A point inside a drawn envelope sets `ConditionsInsideEnvelope` to true. A point outside all envelopes leaves it false. A point caught only by the triangle check still counts as inside.